Decimal fields currently accept a comma as a thousands separator, so an input like "3,5" is silently read as 35 instead of being rejected as invalid. Separately, the location list comes back in text order of its key rather than numeric order. Both need correcting.

The amount parser calls decimal.TryParse with NumberStyles.Number under the invariant culture, and that style allows a thousands separator. A European-style value such as "3,5" therefore parses as 35, and a wrong amount is stored without complaint. I want it to fail with the existing "is not a number" error. Switching to NumberStyles.Float drops the thousands separator and keeps whitespace, a leading sign and the decimal point. It also adds exponent notation, which is harmless. It does drop trailing signs, and I accept that. A test should post DeliveryCharge "3,5" and expect the 102 result code rather than a stored 35.

In the location query, location_key is selected as location_key::text under the same name. In PostgreSQL a bare ORDER BY name resolves to the output column first, so rows sort as text, with "10" before "2". Qualifying it as location.location_key sorts by the real column. The customer and address lookups use the same alias pattern and probably need the same qualification.